When this component swaps its text control for a new one and there are no mouse listeners, it still allocates an empty vector and runs an empty loop. That path should skip the listener transfer entirely, so the intent is clearer and nothing is allocated needlessly.

Right now, after the old control `btext` is removed, the code always builds a `java.util.Vector`. It takes `mouseListener.list` when a listener wrapper exists, or otherwise a fresh empty vector. It then clears `mouseListener` and calls `addMouseListener` for each element. When `mouseListener` is already null, that means allocating an empty vector, setting a null field to null, and looping zero times. It works, but it reads as though something always has to be carried over, and it wastes an allocation.

I'll put the whole transfer inside an `if (mouseListener != null)` block. Behaviour should stay the same in both cases. The order inside the block has to stay as it is: I grab `list` first, then null the field, then re-add each `IMouseListener`. That way `addMouseListener` probably builds a new wrapper bound to the new control instead of adding to the old one. `addKeyListener()` and the re-registration that follows stay outside the block and still run either way.

A test should swap the control twice:
- once with mouse listeners registered, checking they all fire on the new control;
- once with none registered, checking nothing gets attached and no error occurs.